The composed IDs for an image or a frame are built when no repository is available to look them up. This fallback path has no test, so a change to the format could go unnoticed. Pin down the exact IMAGE and FRAME ROID strings produced without a repository, so callers that parse them stay compatible.

DICOMCodecUtils has GetImageRoid and GetFrameRoid. They take a repository-like first argument, then the SOP instance, series, study and patient identifiers. GetFrameRoid also takes a frame number. When that first argument is null, the methods probably assemble the ROID from the hierarchy instead of asking a repository. That string format is a contract other code likely parses, but nothing currently asserts it.

I'm adding a single Fact in the display adapter tests rather than mocking a repository. The null path is the one with deterministic output, so a string-equality check is the clearest pin. I use distinct short values ("p", "1", "1.2", "1.2.3" and frame 2) so that a swapped argument order or a misplaced tag would show up in the comparison. The expected shapes are the "IMAGE+" prefix followed by PATIENT, STUDY, SERIES and IMAGE tags, and "FRAME+2+" with the same chain. No production code needs to change. If the asserted strings don't match the current output, I'll need to look at the utility before deciding which side is wrong.